The settings presentations for our templates (plant label, tube cap, pattern coaster, split collar and others) each describe the same section metadata on a settings group with their own parameter names. One says `kind`/`repeat`/`expanded`, another `Flow`/`SummaryParticipant`/`Advanced`, another `kind`/`compactHeader`, another `IssueRegion`/`OpensOnlyWhenPresent`. The result is hard to read across templates and easy to get wrong, especially around whether a "更多" section starts folded. I want every presentation to describe groups in one shared vocabulary for the section identity, the top-of-tab/summary flag and the folded state, so templates stay consistent.

Today the plant label presentation builds its tabs from `TemplateSettingsGroup` instances tagged with `kind:` strings such as "issues", "tips", "identity", "style-note", "shape-readout", "summary" and the various "-readout" and "-record" names. The shared top groups produced by `Top(tab)` and the per-tab "成品摘要" groups also pass `repeat: true`. The "更多：…" groups and the "剖面" section pass `expanded: true`. Other presentations express the same ideas with different words. The tube cap uses `Flow`, `SummaryParticipant` and `Advanced`, the coaster uses `kind` and `compactHeader`, and the split collar uses `IssueRegion` and `OpensOnlyWhenPresent`. The strings themselves ("issues", "tips", "identity", "summary", "observe") mostly agree. Only the parameter names differ.

That divergence is the real problem. A reader can't tell that `repeat`, `SummaryParticipant`, `compactHeader` and `OpensOnlyWhenPresent` all mark the same kind of group: the issues/tips/identity trio and the summary. `expanded: true` on the plant label's "更多" groups reads as the opposite of what a "更多" section probably wants, while the tube cap calls the equivalent idea `Advanced: true`. I'd rather fix this at the group definition than keep teaching every new template a private dialect.

I'll settle on three names and use them everywhere. `BlockId` carries the section identity string. `BlockFirst` marks the groups that behave like the top trio and the summary. `Collapsed` marks sections that start folded. I'm choosing a single set of parameters over alias overloads or tolerating several spellings. Aliases would keep the ambiguity alive and let new code keep drifting. One vocabulary makes it visible in review when a group is flagged differently from its siblings.

The mapping needs care, not just search-and-replace. Every `kind:` becomes `BlockId:` with the same string, so "summary", "observe", "style-note", "pr-record" and the rest keep their values. `repeat: true` becomes `BlockFirst: true`, and groups that had no such flag, like "observe" and the readouts, stay without it. `expanded: true` becomes `Collapsed: true` on "more", "section", "pose", "pr", "as" and "ev". I have to confirm that the renderer really treated the old flag as "starts folded" for these groups. If it meant the literal opposite, I'd be changing what users see on opening the fit tab. The coaster's preset group had `compactHeader: true`, and mapping that to `BlockFirst: true` needs the same check. The hidden field `id.log` inside "checks" and the `Hidden(...)` concatenations in the record groups carry no group flag and stay as they are.

Beyond this file, the `TemplateSettingsGroup` record itself has to expose `BlockId`, `BlockFirst` and `Collapsed` in place of the old parameters. Whatever consumes those properties has to read the new names: the settings renderer, the logic that fills issues/tips/identity and summary sections, and the folding behaviour. The tube cap, coaster, split collar and the other presentations need the same rename so nothing still compiles against the old names. Any stale comment that says only a group's kind distinguishes it should be reworded.

A test should walk each template's presentation and check several things. Every tab should begin with "issues", "tips" and "identity" blocks flagged `BlockFirst`. Each tab's summary group should carry `BlockId` "summary" with `BlockFirst`, while "observe" should not. For the plant label, the groups "more", "section", "pose", "pr", "as" and "ev" should be `Collapsed` and the remaining groups not. A rendering-level check that the fit tab's "更多" sections open folded would catch an inverted mapping.